The field definition table for this forecast schema class in BelnoLin.Schema.Oracle1100 fails to build. Several columns (FORECAST_ID, PART_ID, REQUIRED_DATE, REQUIRED_QTY, ACTIVE, WAREHOUSE_ID, SITE_ID) are registered more than once under the same key. The second registration is rejected, so anything that reads this table's field metadata errors out instead of getting a list of columns. The table should build cleanly with exactly one definition per column. Where a column is listed more than once, the last listed definition should be the one kept, so the table can be used at all.

Inside the `retInit` guard, the initializer calls `ret.Add` for each column and then calls it again one or two more times with the same column name. `ret` is probably a dictionary-style collection that throws on a duplicate key. If so, the second `Add("FORECAST_ID", ...)` throws before any other column is registered. Because `retInit = true` is assigned only after all the adds, as the comment there says, the flag never gets set. Every later access re-enters the block and hits the same exception, so the failure is permanent, not a one-time glitch.

The repeated entries are not all identical. FORECAST_ID is first added with type code 119 and then twice with 126. PART_ID goes 126, 126, 119, and WAREHOUSE_ID follows the same pattern. ACTIVE goes 117, 104, 104. SITE_ID goes 119, then 126. REQUIRED_DATE and REQUIRED_QTY repeat exactly the same definition. Key flags and sizes are the same across each column's repeats; only the numeric type code differs. I don't want to guess which type code is "right" for each column. So I keep the sequence as it stands and pick one clear rule: the first registration stays an `Add`, and each later one becomes an indexer assignment. The last definition in the sequence therefore wins. The final values become FORECAST_ID 126, PART_ID 119, ACTIVE 104, WAREHOUSE_ID 119 and SITE_ID 126.

The code suggests two other options. One is to delete the repeats outright. That is a bigger judgement call on each column and would silently change which type code survives. The other is to guard with `ContainsKey`, as a sibling class does. But a guard combined with an indexer would never run, because the key already exists after the first `Add`. That keeps the first value, not the last. Keeping the first `Add` as an `Add` is deliberate. It still throws if the column was somehow already present, and the unconditional indexer writes after it replace its value.

Other schema classes in the same namespace have the same repeated-`Add` pattern. These include the customer-forecast class with CUSTOMER_ID and the one with PARENT_PART_ID and PARENT_SEQ_NO. They need the same conversion, with the last-wins rule applied there too. The class that already uses `ContainsKey` guards also gets its guarded `Add` calls turned into indexer writes. Under the guard those writes still never run, so that class keeps its first values. Further classes probably share the pattern and still need a look. The `retInit` handling and the placement of the flag after all writes stay the same.

There are two edge cases to note. Once the first access succeeds, `retInit` stays true and the block is skipped, so the indexer writes run only once. Also, if the surrounding lock or check is not as strict as the comment implies, two threads could both enter the block. The first-column `Add` calls could then still collide. That is unchanged by this work, and I'm not touching it here.

A test should read this class's field definitions and assert that no exception is thrown and that there are exactly seven entries, one per column. It should also check the surviving type code for each column that had differing repeats: FORECAST_ID 126, PART_ID 119, ACTIVE 104, WAREHOUSE_ID 119 and SITE_ID 126. Finally, it should access the definitions a second time and confirm the same contents come back. A similar test per affected sibling class would catch any class that was missed.